In the Tuya device management code, a few spots use throwaway local variables that add nothing. One holds a device only to dispose it. Others store a task only to await it on the next line. This clutters the timeout cleanup and the product/device info lookups and makes them harder to read. The code should read more directly, with behavior unchanged.

In the timeout branch, when idToDevice has the deviceId and the device's LastStatusUpdateTime is older than TuyaDeviceTimeoutTime, the code stores GetDeviceById(deviceId) in currentDevice. It then calls Dispose through a null-conditional and removes the entry. Later, productInfoTask and deviceInfoTask hold the results of GetProductInfo(productKey) and GetDeviceInfo(gwId). Each is awaited with ConfigureAwait(false) on the very next line. None of these locals is used again, so each pair can collapse into one expression.

The null-conditional must stay on the dispose call, because GetDeviceById may return null. Awaiting the call directly is the same as storing the task first, since nothing runs between creating the task and awaiting it. Both the ConfigureAwait(false) calls and the null checks that follow stay as they are. I'd also look for other uses of those local names in the methods before removing them. This is a pure readability change, so no new test is needed. Existing tests of device timeout cleanup and device discovery should still pass.